The master controller no longer builds against the current QuareLia library. Several enum members it uses have been renamed, among them the packet types, the quick-send state, the start conditions, the message types and the template types. ShowMessage and GetHardwareConfigCommand now expect more arguments, and several namespaces it imports are unused or gone. The sequencer files are being moved to the same API at the same time. The controller needs to compile again and keep its current behaviour. That covers send-queue blocking, reply handling, GPS start checks and hardware-config resends, so that tests on real devices run unchanged.

Right now the controller names library members that no longer exist. The send loop sets Wait_SyncAnalyzeOrStartAnalyzeOrHardwareFinished for StartTest, Sync and HardwareConfig packets. SendConsumer_OnConsume rents the communication channel for StartTest. The reply switch has cases for StartTest, GetValue, CalibrationDownload and CalibrationUpload. After any reply that is not Other, the rear index of the circular send list moves on. All of these fail to resolve now, as do SendQuickAndAnswer.No_Send_Quick_Packet, StartCondition.First_GPS_20_Min_After_Sync, MessageTypes.Info, and TestTemplateTypes.Transformer and CVT.

The cause is an API rename in QuareLia, not a logic fault here. So the fix is to map each old name to its current counterpart and leave the control flow as it is. The mapping is: StartTest to Start, GetValue to FrameInfo, CalibrationDownload to DownloadCalibration, CalibrationUpload to UploadCalibration, Other to Alive, No_Send_Quick_Packet to none, Info to Information, and Transformer and CVT to TransformerTest and CVTTest. I could instead add compatibility aliases in the library, but the sequencer files are already moving to the new names (CTTest, CBTest, CVTTest, SequencerTestTypes.CT and so on). Keeping two vocabularies would only spread confusion.

Two mappings need more care than the others. The GPS checks compare with >=, so they rely on enum ordering. Swapping First_GPS_20_Min_After_Sync for StartTestConditions.OnGps_NextFull_05s is only correct if that member is the first GPS-based condition in the new enum and every later one is also GPS-based. I still need to check the declaration. Both places must use the same threshold: the refusal when GPSSyncStatus is not 1, and the GPS start time capture when it is 1. The second is the Other to Alive change, which decides which replies keep the rear of the send list in place. If Alive is not really the unsolicited reply type, the ring either stalls or skips a queued packet. The comment above that line still says Other, and it should be brought in line with the new name.

The signature changes need their own look. ShowMessage now takes a MessageFormats argument. For the "no reply" error I pass default(MessageFormats), because that path never gave a format before. I should still check that the zero value of that enum is a sensible plain format and not something unintended. GetHardwareConfigCommand now takes two more arguments after the calibration type. Both resend sites pass CalibrationVoltageCurrentAndAnalogInputIndex and CalibrationForBinaryOldCalibration, which are probably controller state used on the calibration path. I need to confirm they hold neutral values during a normal test, since the calibration index is -1 and the type is cast from -1.

Some using directives are unused or point at namespaces that are gone: Collection, Communication, Locator, SaveFileAndReportUPD, Sequencer, Settings, UI.Report and MySytem. I will remove them, and the remaining references have to resolve through QuareLia, ComponentModel and DataManager. The magnetization check that ends a whole package keeps its structure and only swaps the template names.

Tests should cover the following. The wait flag is set for Start, Sync and HardwareConfig and for nothing else. The rear index advances, with wraparound at Constants.SendExtraEventListSize, for every reply except Alive. A GPS start condition with GPSSyncStatus other than 1 stops the test and shows the sync prompt. Non-GPS conditions pass through. Magnetization templates on a transformer or CVT still end the package.